For Prepar3D v3 to v6, the SimObjects folder list the editor builds is wrong in two ways. Entries in simobjects.cfg or add-on configuration that carry an absolute path with a drive letter, such as "D:\Addons\AI\SimObjects", get the simulator root put in front of them, so the folders are never found. Each list also starts with an empty entry ahead of the real folders. Absolute paths should be used as written and relative ones resolved against the simulator root. Each list should hold only real folders, so aircraft in every configured location are found.

When `ReadSimObjects` handles the P33, P34, P35 and P36 cases, it resets the folder array with `ReDim SimFolders_P3x(0)`. That leaves an array with one empty element. As I understand it, `FillSimObjectStruct` appends folders to these arrays later, so the first real folder lands at index 1 and index 0 stays blank. Any loop over the list then hits an empty path first. It may resolve that blank to the current directory, or simply waste a lookup and show an empty entry.

Then there is the path test. In the main simobjects.cfg loop and in the two later loops over `tmpObjPath`, the code decides whether a value is already absolute with `Substring(1, 1) = ""`. `Substring(1, 1)` returns exactly one character or throws, so it never equals an empty string. That branch is dead code. Every value that misses the earlier branch falls into the Else and gets `SimRootPath & "\"` put in front of it, including "D:\Something". The test obviously means to look for the drive colon in the second position, so I compare it to ":". Values like "C:\…" then pass through untouched, and truly relative ones still fall through to the Else and join the root. I leave the earlier branch as it is.

For the arrays, I could keep `ReDim (0)` and change the append logic to fill slot 0 first. That spreads a special case into `FillSimObjectStruct` and into whatever else grows these arrays. Setting the arrays to `Nothing` is simpler, because in VB `ReDim Preserve` on a Nothing array just creates it. The first appended folder then starts at index 0 with no change to the append code. I put a short comment at the P33 case to say why it is Nothing and not one empty element.

The risk is any reader that touches these arrays before anything is appended, or when nothing ever is, for example a sim with no configured folders. `UBound`, `.Length` or `For Each` over Nothing behave differently from a one-element array: `UBound` and `.Length` throw, and `For Each` over Nothing in VB throws too. I still need to check every use of `SimFolders_P33` through `SimFolders_P36` and guard with `Is Nothing` where needed. This matters more now because the re-analyze path in the main form will call `ReadSimObjects` for all four P3D versions, then `FillSimObjectStructInit` and the combo refresh. The arrays will then be emptied and refilled while the UI is live, not only at startup. Resetting to Nothing also means a re-analysis does not build on leftovers from the previous read.

The `Substring(1, 1)` call still needs at least two characters in the value. The change leaves that as it is, and it is not what this task is about. UNC paths beginning with "\\" do not have a colon in the second position, so they still go to the Else. I won't claim anything more about them here.

A test should feed a simobjects.cfg or add-on entry with a drive-letter path and check that the resulting folder is exactly that path, with no root in front. It should also check that a relative entry becomes root plus the value with doubled backslashes collapsed. It should check that after reading, the P3D folder list's first element is a real folder, not an empty string. Running the re-analysis twice should give the same list, without an empty entry and without duplicates.